Three things in the function editor need fixing, and each needs a test. First, in "Zoom window" mode, dragging a rectangle over the chart must narrow the axes to that rectangle. In "Move window" mode, a drag must shift the view by the distance dragged. "Redraw" must then bring back the whole curve. Second, choosing "Datos empíricos" for a loaded empirical function and applying it must leave its curve untouched. Switching from there to a parametric method must produce the curve its parameter boxes describe. Third, every parameter box of a fragility function must be reachable by scrolling.

Today the chart's mouse-up handler, once a drag is under way (PunDow), only hides and clears the pnFondoGraf background panel and sends it to the back. Whichever of tsmiZoomWin or tsmiMovWin is checked, nothing touches the axis scales, so both modes are inert. The fix belongs in that handler, on a left-button release. I take the press point (LastPunto2) and the release point (LastPunto) and convert each to data coordinates with the GraphPane's ReverseTransform. For zoom, X and Y each take the min and max of the two points. For move, I subtract the drag delta from both ends of each axis. Then I call AxisChange and Invalidate. ZedGraph's own zoom and pan would compete with the custom menus and the background panel, so I keep the logic in this handler, which the menus already drive. Working in data coordinates rather than pixels means an inverted Y pixel axis needs no special case. A click without movement in zoom mode would collapse an axis to zero width, so zoom applies only when X1 differs from X2 and Y1 from Y2.

The empirical problem sits in the apply path. Before Change_method builds the new method, FV.Llena refills the curve from the original function, and it does so for every method. For Datos_empiricos there is no formula to regenerate from, so the stored points should survive. I skip the fill when cbTipoCalc is on Datos_empiricos. Alongside that, the loop that resamples interval and by-points curves onto the base intensity grid through ReajustaCurva probably has to treat empirical curves the same way. Otherwise an empirical curve compared with another keeps its own grid.

The test name mentions being logged out. In that state a lookup can fall through to the Access path. I think the connection helper should raise a clear FileNotFoundException when the configured file is missing, rather than letting the OLE DB provider fail obscurely. That lives in another fixture. In this test I force a collection and wait for finalizers after switching methods, so a failure surfacing in a finalizer shows up here rather than in a later test.

The fragility scroll test pins down that the sixth box, Caja(5), can be brought into view in pnConModi. After ScrollControlIntoView, its Bottom must lie between 0 and the panel's client height. The test then resets AutoScrollPosition so later tests start from the top. Whether the panel's layout needs adjusting elsewhere for this to pass still needs a look.

For the zoom test, I drag from a quarter to three quarters of the chart rectangle. The new X min, X max and Y min must land a quarter and three quarters of the way across the full range, within one percent of the span, since pixel rounding via CInt allows no tighter check. The move test drags from the centre to a quarter across horizontally. Because the delta is negative, the X min should rise by a quarter of the zoomed width. Redraw must restore exactly the original four scale values, which also shows that the move mode's checked state can be toggled off cleanly first.

For the empirical test, after applying Datos_empiricos the MDR curve must equal the one captured before. After switching to Vulnerability_1 and applying, the curve must equal what MDRSegunCajas computes from the boxes.